Every method on a board block currently throws NotImplementedException. That covers being hit, muncher and hammer removal, taking its data and sprite, placing itself on its cell, the skill mark, and taking attachments. Because of this, nothing on the battle board works: the board can't be filled, links can't clear blocks, and leftover-move rewards after a win can't land on anything. Blocks should work as the rest of the battle expects. A hit should strip the top attachment layer first, or else remove the block. Each attack should count only once per block.

Right now every public method on Block throws. The map loader creates blocks and calls SetBlockData and ChangeShow on each one. The win-round fly calls BeAttack with a fresh attackIndex from the block manager. The block manager's link logic probably hits blocks the same way. So nothing runs until Block does its part.

BeAttack is the core method. An attack can reach the same block more than once, for example through a link plus a special block's area. To handle that, I keep lastBeAttackIndex and ignore any call whose index equals it. If attachments are present, the last one in the list is the top layer. Its healthValue drops by the attack. If it survives, I refresh it through SetAttachmentData with isNew false, which redraws the "粘液_n" or "Weed_n" sprite at the new strength. If it doesn't survive, I remove it from the list and destroy it. Either way, the block itself stays when it had an attachment. A bare block is removed from the map through blockManager.RemoveBlockFormMap and destroyed.

DestoryWithMuncher does the same map removal. I'm assuming the hammer path does its own map bookkeeping, so DestroyByHammer only destroys the object; I still need to check that against the item code. SetBlockData stores the data, runs data.CheckData, and then shows the root image loaded from the "Blocks" sprites by imageName. ChangeShow places the block using blockEvent.GetPositionOfBlockPosition and re-parents the attachments at its local origin, so they follow it after drops. AddAttachment then only needs to append and call ChangeShow. I create the skill flag lazily as a child called "SkillFlag" and toggle its active state, which is simpler than adding another serialized field to every block.

Edge cases. lastBeAttackIndex starts at 0, so an attack index of 0 would be ignored; the block manager's attackIndex should be incremented before use, as WinRoundFly does. An attachment at exactly zero health is removed because the check is strictly greater than zero. A test should check several things: the same attack index twice deals damage only once; a two-layer mucus hit for one drops to one layer and redraws; a lethal hit removes only the attachment; and a bare block leaves the map.